In rbnSpw, the loops that join each synonym group's words into a key and an orgWord leave the loop variable's type implied. Please give it an explicit String type in both places, so the join is clearly string concatenation and the project can build under stricter type checking.

Two routines in rbnSpw join the words of a group. One is the synonym check, and the other uses the same join, as its comment says. Both do this with For Each word In lst, adding a line feed to key and a full-width comma to orgWord between words. The loop variable has no declared type. Depending on Option Infer and how lst is declared, word is probably either inferred from the element type or falls back to Object, and then the concatenation is late-bound. I am declaring it As String in both loops so it is typed the same way in each and behaves the same under stricter compiler options.

The behavior should stay the same when lst holds strings. If some element is not a String, the explicit type turns it into a cast at iteration time, so I still need to check what lst's element type is. An empty group should still produce "" for both key and orgWord. A test should pin {"A","B","C"} to key "A" & vbLf & "B" & vbLf & "C" and orgWord "A，B，C" in both routines.